The private helper that turns a `DriveInfo` into a `FileSystemEntry` has "System" misspelled as "Sytem" in its name. A comment repeats the same misspelling. The name should be spelled correctly so the code reads cleanly and searches for "FileSystemEntry" find it, with no change in behaviour.

Right now the drive enumeration loop keeps only drives where `IsReady` is true and `DriveType` is `Fixed`. For each one it calls `FileSytemEntryFromDriveInfo` and adds the result to `entries` when it is not null. The method name drops the second "s" in "System". A comment further down, which explains that a failed name read gives an empty string and that the drive is then skipped, names the method with the same misspelling. This is a cosmetic defect only. It makes the helper inconsistent with the `FileSystemEntry` type it returns and hides it from searches for the correct spelling.

I am renaming the method and updating both the call site and the comment together, so the name is consistent everywhere in this file. The method is private, so outside callers are not a concern. Other files may still mention the old spelling, though, and I should search the project for "Sytem" to be sure. Behaviour stays the same. Any existing tests on drive listing should pass as they are, and a new test is not needed.